The size limits for the function key, feed key and menu key files are hard-coded in two places. The file reader checks against 130 and 258 after adding two bytes. The view model passes 128 and 256 to the "file size over" warnings. Nothing ties these numbers together, so changing one limit can leave the check and the message the user sees out of step. Each limit should be defined once and used in both places.

Right now the reader in the Models namespace rejects a key file when b.Length + 2 is greater than 130 for the function and menu keys, and greater than 258 for the feed key. So files of up to 128 or 256 bytes pass. The warning dialogs in the view model show 128 and 256 as plain literals. The comments explain how the two sets of numbers relate, but the code does not enforce it. I want named values in the Constants class under Models.Configurations: one each for the maximum function, feed and menu key file sizes, plus one for the two parameter bytes that come before the data. The function and menu limits stay separate so they can drift apart later without touching each other. I will probably need to add those members if they are not already there.

I am keeping the existing comparison shape: the length plus the leading bytes against the maximum plus the leading bytes. That keeps the link to the two-byte header visible, even though it is the same as comparing the length with the maximum. The view model should pass the same constants to ShowMessageDialogWarning, and the reader's file needs a using for Models.Configurations. The view model's file probably needs one too, which is worth checking. A test should confirm that 128 and 256 bytes are accepted, that 129 and 257 bytes throw the right SizeOver message, and that the warning shows the matching limit.